Three string helpers in the common utilities misbehave. The character-encoding routine treats characters outside the basic plane, such as emoji, as two separate halves instead of one character. IsInteger reports an empty string as a valid integer. CReplace keeps rescanning text it has already substituted, so it can loop forever when the replacement contains the search text. All three need correct results.

The encoding routine walks Input one char at a time with foreach, so a surrogate pair yields two values, each in the surrogate range, and each gets encoded separately. I'm switching to an indexed loop. When char.IsSurrogatePair(Input, i) holds, I compute the real code point with char.ConvertToUtf32 and advance i past the low half. That way the branches that follow see one value for the whole character. Those later branches still append ch, so I need to check that whatever escape they emit uses iVal and not ch. A test should feed in an emoji and expect exactly one entity for it.

IsInteger starts bValid at true, and an empty string never enters the loop, so it returns true. Seeding bValid with sInput.Length > 0 fixes that. A null argument still throws here, which is worth a look.

CReplace recurses on the whole rewritten expression. With a replacement like "aa" for "a", it matches inside its own output forever. I keep the prefix up to iLoc plus the replacement length and recurse only on the remainder. Tests should cover that case, a case-insensitive match, and no match at all.